Zone 9's big tank boss cannot yet be played or checked in the boss-level test setup. It should be a playable boss level. The tank comes down into place and only then can be hit. While it roams, its body and its two hands attack in turns. Once the body and both hands have fallen, it frees its head, and the head fights on alone while the tank sinks away. Killing the head should end the level in victory, with one kill counted. Separately, a gun that has fallen on a battleship should no longer stay in the list of guns still standing.

The existing boss test kills every gun by calling boss.listGuns.ForEach(g => g.HP(g.maxHp)). That only works while a fallen gun leaves listGuns untouched. BattleShip.UpdateListGun is about to remove the fallen gun from listGuns and reset countGuns, and a part's death probably reaches that method. If so, the list changes in the middle of List.ForEach, which throws. So that test has to loop over a snapshot, listGuns.ToList(), and the assertions after it stay as they are.

The main work is a new test for the tank, started through StartBossLevel with the new level constant. It checks the whole flow:
- Before entry, the head is inactive. After isStartMove, the body's collider is on.
- Over up to 40 seconds, the body FSM visits four distinct actions and the hand FSM visits three. The body's actions should be exactly listAction entries 1 to 4 in order, because entry 0 is the entry move and is never drawn again. I collect them in sets and compare against Skip(1).Take(4), so the order in which they fire does not matter.
- Killing the body puts its FSM into BigBossDie. After both hands fall, listGuns holds only the head. This is where the removal in UpdateListGun matters.

The head then has to turn active and detach from the tank, with a null parent. It should reach its GunCluster state with its collider enabled, while the tank sinks below y = -5.

Killing the head must mark the whole tank as dead and show the head's broken look. After half a second the game is in victory with numEnemyDie at 1, so the tank and its parts count as a single kill.

Timing is the risky part. I use WaitUntil with generous limits rather than fixed waits, except for the short settle before the victory check. The random state draws are why the body and hand waits need room.